The script-engine repair step tries to register "cscript.dll" instead of the JScript engine DLL, jscript.dll, so JScript is never actually re-registered and Office scripts that need it can still fail afterwards. The registry-writing code in the same class also leaves some registry key handles open. The repair should register the correct DLL and close every key it opens.

The repair routine reuses one Process object and runs several silent regsvr32-style calls in turn, each with Start and WaitForExit. One of them passes "/s cscript.dll". cscript is the console script host, and the DLL it relies on for JScript is jscript.dll, so that call registers nothing useful. The fix is to change the argument to "/s jscript.dll". I should check the neighbouring calls, which probably cover vbscript.dll, so that nothing is registered twice or left out.

On the registry side, the loop over RegItem entries calls SetValue directly on the result of BaseKey.CreateSubKey and never disposes that key, so one handle leaks per item. A using declaration around the subkey closes it at the end of each iteration and still lets it be written with ReadWriteSubTree. In the 64-bit block, Registry64 gets several SetValue calls, but only BaseKey is closed, so I close Registry64 before BaseKey. I am choosing explicit closing over wider restructuring to stay consistent with the existing Close calls. A test should check that the registration step names jscript.dll, and that a repeated run of the registry writes leaves no open key handles behind.